On Android the avatar popup stays open while the user is taking or choosing a photo, because ShowCamera and ShowGallary on the image cropper only return after the photo is picked. They should return as soon as the picker is showing. The picked photo must still reach the caller's handler and the avatar upload, on the main thread.

Right now Pick awaits IImagePicker.PickPhoto and then invokes Success with the path. So the awaited ShowCamera/ShowGallary call lasts as long as the user is in the picker. Callers set Success in the object initializer and wrap the cropper in a using block, and Dispose sets Success to null. I'll make Pick start PickPhoto, attach a continuation and return a completed task right away. The continuation must use Device.BeginInvokeOnMainThread, because a plain ContinueWith does not resume on the UI context, and UploadPlayerAvatar probably touches the UI.

Returning early means the using block ends, and disposes the cropper, before the photo arrives. So Dispose can no longer clear Success, or the handler would be gone. The callers in the avatar popup change to assign imgCropper.Success after awaiting the show call. If there is no picker, Pick still does nothing, and a null path still skips Success. A faulted PickPhoto would now throw from pick.Result inside the main-thread callback, which needs a look. A test should check that the show call completes before a photo is picked. It should also check that Success fires with the path on the main thread even after disposal, and that a null result fires nothing.